The navigation data class no longer builds against the rest of the game. In-game navigation needs a turn-end step condition, callers use another name for the empty lobby condition, and the default panel location names a panel that probably no longer exists. The project should compile with these steps working.

The in-game navigation system waits for a turn-end event before opening the dialog of a step whose condition is TURN_END. When the game has already ended, it opens that dialog right away. For this it compares a step's condition against ECONDITION_INGAME_TYPE.TURN_END, but the in-game condition enum stops at END_GAME. The lobby condition enum has NONE, yet some caller probably asks for NOTHING. The default for Location_Type is PanelManager.EPANEL.Begin, and PanelManager's panel enum seems to have been reworked elsewhere, with MainImageButton replaced by HOME. So Begin probably fails to compile, and BACKGROUND looks like the neutral starting panel. I still need to confirm that in PanelManager.

I append TURN_END after END_GAME so the existing values keep their numbers. The condition type is probably read from data as a number, so the table must use END_GAME plus one for turn-end steps. I add NOTHING as an alias equal to NONE rather than renaming NONE, so both names work. ITEM_EQUIP_ABLE and the members after it follow the alias, so they keep their values. A test should check that the enum values are unchanged and that a TURN_END step opens at once after the game ends.